The TSG view models no longer build against the current fitting API and shared common libraries. Several members they use have been renamed or reshaped, including the optional flag on the feature-update calls, the CROS fitting type, the feature restriction type used for ear-to-ear synchronization, the volume-control device option, and several TSG feature identifiers. The TSG screens should compile again and behave as before: disabling TSG on both sides, CROS side enablement, and ear-to-ear sync detection should keep working. Until this is fixed, the TSG module cannot ship with the updated platform.

Right now the main TSG view model turns off "TSG.Enabled" in three places. On each ear side it calls UpdateFeatureOnProgram with a named argument, transactional: false. In the right-side and left-side restriction branches it calls _FittingAPIFeaturesHandler.SetFeatureOnCurrentProgram the same way. It picks out the one-side-connected, one-side-simulated case with FittingTypes.Crosfit. It fetches the current program features for sync checks with FeatureRestrictionType.TsgSynchronization. None of these names match the updated API any more, so the named arguments and the enum members fail to resolve.

The fix is to move every call site to the new names, without changing logic. The two methods no longer share a parameter name. On UpdateFeatureOnProgram the optional boolean is now bForce. On SetFeatureOnCurrentProgram it is now fireEvent. A blind search-and-replace would therefore be wrong, so I set each call to the parameter its own method now has. I'm passing false in both cases. That probably keeps the old "quiet, non-forced" intent, but I still need to read the new signatures. I want to confirm that bForce: false does not skip writes the old call made, and that fireEvent: false leaves out only the event and not the write to the device.

The enum renames look one-to-one. Crosfit becomes CROS, and TsgSynchronization becomes IsE2E. I still need to check that IsE2E filters to the same set of features, because the sync check returns false when that set is null. The ear-side view model needs the matching updates. DeviceOptions.SXVolumeControl becomes DeviceOptions.VC. The max-volume feature IDs get their longer names. E2ETSGEnvironmentalSyncID becomes TsgSync, and the two E2E sync IDs become TsgNaturalSoundSync and TsgAmplitudeModulationSync. Any other places in the TSG module that use the old names need the same treatment.

Tests should cover behaviour, not names. Disabling TSG must clear the toggle and write false to "TSG.Enabled" on both sides. The CROS branch must still set IsSideEnabled correctly when one side is simulated. Sync availability must still depend on ear-to-ear being enabled, the product being wireless, and the TSG sync feature being present. Toggling AreEarsSynchronized must still write the natural-sound and amplitude-modulation sync features according to the nature toggle, plus the overall sync feature.